The field that holds the two skills a player picks for Kail's combined card is called `AllySkill`, on both the skill class and `B_Kail_R12`. That name reads like "a skill belonging to an ally", but the field is really the player's two picked source skills. It should be renamed to say what it holds, so the combining code is easier to follow. The pick counter `Num` has the same problem.

The skill's `SkillPicked` counts clicks in `Num` and appends each picked skill to `AllySkill`. On the second pick it builds `OutPutSkill` and hands the list to `B_Kail_R12`. The buff then reads its own `AllySkill` to rebuild the combined skill, take the particle from entry 0, and handle draws. A separate lowercase `allyskill` list already sits next to `AllySkill` in the skill class, and that makes the naming even more confusing. I'm renaming the public list to `PickedSkills` in both classes and `Num` to `PickCount`. This is a pure rename, so behaviour stays the same, including the guard that ignores clicks once the count reaches 2.

Because the buff field is public and assigned across classes, both declarations have to change together. So do the doc comments that mention the old name. Other references elsewhere in the project probably need a search too. The tests that cast the buff and compare the picked pair against `{a, b}` and later `{c, d}` must use the new name. Those tests still pin down that a second use replaces the earlier picks.